Two problems with the Zip option in the download helper. When a file path uses forward slashes, the zipped entry keeps the whole folder path in its name instead of just the file name. Also, choosing Zip as the conversion type for streams does not round-trip: data written through the zip stream cannot be written or read back. Both should give a bare file name and working data.

When the code zips a single file, it names the entry from the text after the last backslash in fileToZip. If the path uses forward slashes, or mixes both kinds, LastIndexOf finds either no backslash or one that comes before the real last separator. With no backslash at all the result is -1, so the Substring keeps the whole path, and the archive ends up with folders in the entry name. I want to treat both characters as separators with LastIndexOfAny. That still returns -1 for a bare name, so the +1 maps it to the start of the string, which is correct.

The stream factory has a second problem. For ConvertType.Zip it returns a plain ZipOutputStream, and a zip stream accepts data only after an entry has been opened. The reader side is the same: a ZipInputStream returns nothing until GetNextEntry has been called. So the writer needs to open an entry before it returns the stream, and the reader needs to advance to that entry before it returns. The entry name can be any fixed value because only one entry is ever used. The comment in the code says GetStreamb must use the same mapping, so I have to change both sides together. Whoever closes the stream probably finishes the entry already, but I still need to check that. A test should write bytes through the Zip type, read them back, and check they match. A second test should zip a path with forward slashes and check that the entry is named with the bare file name.